The mesh-offset code and the topology helpers it uses are hard to read and easy to misuse. The offset-type enum member that selects the vertex–face algorithm carries a misspelled name that the code even comments on, and the adjacency accessors use names like "corner" for things that are really the vertices around an element. Names elsewhere in the same layer are unclear too. I want these members to have clear, correctly spelled names that say what they return, while every offset and subdivision result stays exactly as it is.

Right now `NormalOffsetOperation` switches on `_offsetType`. It sends `EOffsetType.FaceVertexNoramlOffset` to `OperationVertFaceAlgorithm` and carries a comment saying the misspelling is kept because that is how the member is declared. Both algorithms walk a topology adjacency record with `CornerCount` and `GetCornerIndex<U>(j, topology)`. They sum the `_distances` and `VertexNormalAt` values of those indices, scale the result by `MeshFaceStorageOfDotProducts`, and write the moved point to `Progress + index` through `output.SetVertex`. The indices are vertex indices, so "corner" misleads, and the enum name describes nothing a reader can check.

I am renaming, not adding aliases. Keeping old and new names side by side would leave the confusion in place and let call sites drift apart. The enum member gets a name that describes the offset rule. The adjacency members become `VertexCount` and `GetVertexIndexAt`. This matches the parallel renames in the same layer: `GetEdge` becomes `GetEdgeAt`, `GetFaceIndex` becomes `GetAdjacentFaceIndex`, and the unclearly named `smethod_*` and `gparam_*` members get real names. So `PlaneIntersectionOffset`, `LoopEdgeRules`, the Wesh extensions and every other caller need updating together, or the build breaks. The stale comment about the misspelling goes away.

Behaviour must not move. The loop bounds, the index arithmetic with `Progress`, and the rule that every split corner of a vertex gets the same point all stay the same. One thing still needs a look: whether the enum member's underlying value is stored or serialized anywhere. If it is, the value has to stay the same even though the name changes. Tests should pin the outputs of offset and subdivision on small meshes: vertex and face counts plus hand-computed points, like the new core-operation tests do. That way a rename that accidentally changes meaning shows up as a failing test.